Two report tests in the bill test class, the monthly totals one and the per-fee one, each open with the same three setup steps. Those steps start the app, check a guest into a new room, and set the charge date to 15 March 2026. I want that setup written once, so the tests stay in step and new report tests can reuse it.

Right now MonthlyReportTotalsTheYear and FeeReportTotalsEachFee both begin the same way. They call Start(), then Choose(CheckIn(AddRoom())), then set the "收费日期" control on "工作主窗口" to 15 March 2026. Only after that do they call Charge with different arguments and open their reports. The date is the part that matters. Both tests depend on the charge landing in a known month, so if one copy's date drifts, the report assertions break in a confusing way. I'll pull those three steps into a private helper, ChargeInMarch, placed next to the existing helpers, and have both tests call it.

I'm keeping Charge out of the helper on purpose, because one test passes just 1000 and the other passes 1000 and 30. The date stays a fixed value, as in the current setup, and is not a parameter. Making it a parameter would only add flexibility that nothing uses yet. Test behaviour should not change, so both tests should pass exactly as they do now.